The shop purchase popup cannot be told which item it is for or how that item is paid. Callers such as the shop list rows and the summon tutorial need to open it for a given shop row and payment type. The popup should then show only the matching currency icon (friend points, crystal, gold or diamond), plus the "free" label when the buy is free.

ShopPopupState already has the shop and buyType fields and the icon objects friendPointIcon, stoneIcon, moneyIcon, diamondIcon and freeText. Nothing sets the shop and payment type together, and nothing switches the icons to match. The shop list now builds its rows from a pooled table and reads the friend-point and crystal summon types off it, so it probably needs one entry point that takes a GarsaTo.Shop and a SHOP_BUY_TYPE.

I could write a switch over every SHOP_BUY_TYPE value. Instead I rely on the enum naming: FRIEND_POINT matches exactly, the CRYSTAL, GOLD and DIAMOND prefixes pick the icon, and a "_FREE" suffix turns on the free text. That also covers free variants without extra cases. Each icon is set active or inactive on every call, so a reused popup shows no stale icon. A test should check that exactly the expected icon shows for each type, and that the free text shows only for *_FREE types.